The test comments in the Jalmenex/HART test suite start with codes such as "J011-1" or "J032-4". They tie each test to a numbered item from some outside list that readers of the tests do not have. The codes mean nothing to someone reading the code and will go stale. The comments should simply describe what each test checks, with no reference codes.

Each test in this file, and in its sibling test files, has a leading comment. The comment begins with an identifier such as "J011-1:", "J011-2:", "J011-3:" or "J011-8:" and then gives a plain description. In one sibling file that same position holds the parenthetical "J011-5 (HART) and J011-6". The descriptions already say what the test pins down, for example reading and writing parameters, reading device information, or the clock. Only the prefix carries outside numbering, and that numbering has no anchor in the code. So I drop the prefix and capitalise the sentence that follows. The wording stays as it is.

I keep the comments rather than delete them, because the test method names are shorter and leave out details such as the unknown-parameter failure case. Where a comment spans two lines, only the first line changes. Some descriptions still name commands by number, such as "(42)", "(43)" and "032 reverses them". Those are technical references, not tracking codes, so they stay. The same cleanup applies to the other test files that use the J011 and J032 prefixes. Only comments change, so test behaviour is unaffected and there is nothing new to test. The suite just needs to still build and pass.